After a level restart, the motor's rotor sound stops, even though the motor in the new level keeps spinning. A running motor should always have its rotor loop audible, including after the level reloads, so the sound matches what the player sees.

Today Motor starts the "Rotor" sound once, in Awake, through SFXManager.Instance.PlaySound. When the level restarts, the old level root is replaced. The rotor loop is probably stopped or lost along with it, and nothing restarts it. The new motor's Awake may also run while the sound is still being torn down. Either way, the tie between a running motor and its sound holds only at creation. My fix is to request the rotor in Update on every frame the motor runs. PlaySound leaves an already-playing loop alone, so repeated calls should not stack copies, but I still need to confirm that in SFXManager. I prefer this to re-triggering the sound from a level-load hook, because it keeps the motor as the single source of the sound and needs no coordination with the level manager.

For the test, I extend the existing motor test in EffectsTests. After the motor has run, I assert there is exactly one playing "Rotor", which shows that per-frame calls do not duplicate the loop. Then I press R to restart, confirm that levelManager.currentLevelRoot is a new object, and assert again that exactly one "Rotor" is playing. I also check that no exceptions were raised.